After one wash fails because the wrong detergent was used, the washer cannot recover. The next wash, even with the correct detergent, still ends in failure or never gets detergent poured. A single mistake should fail only that wash, and later washes should work normally.

Two pieces of state carry over between washes. The `failure` flag is probably set when a wrong detergent pours, and it only takes effect when the wash timer ends. Preparing a new wear sets `prepared` but never clears `failure`, so the next wash inherits the old result. Separately, `OnBottleReady` unsubscribes before calling `Pour`. When the wash finishes, the finishing method calls `bottle.Return()` but never subscribes again, so that bottle cannot pour in any later wash. I'll reset `failure` where `prepared` is assigned and resubscribe `OnReady` right after `Return`. I could simply stop unsubscribing, but that would let a bottle pour again during the same wash. Unsubscribing on ready and resubscribing on done keeps it to one pour per wash. I need to check that the resubscription can't stack and cause a double pour.

The test should run a wrong-detergent White wash and then a correct Colored wash, expecting `DoorOpened` and no `DirtyColored`. Running two washes in a row probably means issuing drags while wear is still moving. In `Wear`, starting a new `_MoveTo` without stopping the old one leaves two coroutines fighting over the position, so that needs `StopAllCoroutines` too. The drag test should then cover a second drag given before the first finishes.